When a unit's hit flash ends, its materials' light value is always set to 1, so any material whose own light value was different (for example 0.5) ends up changed permanently. After the flash, each material should get back exactly the light value it had before.

Right now the flash setup stores the materials and their original colors, and the restore loop puts each color back. For the receiveLight float, though, it just writes 1f. So a material configured with some other value, such as 0.5, comes out of a hit flash brighter or darker than it was authored. The color path already handles this correctly: it snapshots the values per material with ConvertAll and restores them by index. I'll do the same thing for the float. I'll read GetFloat(receiveLight) for each material when the flash starts and keep the results in an array that lines up with materials. On restore, I write lights[i] back.

A test should give a material a light value other than 1. It should check that during the flash the light is 0 and the color is yellow. After running frames, both the color and the original light value should be back. The unit should also ignore timescale, which covers the related movement fix.